The storage keys for preferences are written as bare string literals all over the app: "Usuario", "Configuracion", "lastUpdate", "cachedFiles", "locations", "versionAPP" and others. A single typo would silently lose saved data. Several methods also start and stop timers whose results are never read. Two public helpers have misleading names: one says it loads hotel data but only reads the user, and one says "Decimal" but returns a double. Please tidy this up without changing behaviour, so that existing installs keep their stored data and are not reset on their next start.

Right now the global helpers read and write preferences with literal keys. CargarEventos uses "Eventos". The user methods use "Usuario", and SaveHotel uses "Hotel". The update stamps use "lastUpdate" and "lastUpdateServer", and the configuration uses "Configuracion" and "globalConfiguration". Other classes do the same with "cachedFiles", "locations" and "versionAPP". Meanwhile TheKeys already has named constants such as KEYSOFT and KEYUSOAPP, so the codebase already has two styles. The literals cause the problem: every place that touches a key has to spell it exactly right, and nothing checks that they agree.

I want every key to be a constant on TheKeys, next to the ones already there, and every call site to use it. A central table is better than per-class private constants because RemoveAll also lives in TheKeys, and that is where someone would look to see what the app stores. The app-version value "5" is different. It is not a key but the stamp compared against the stored version at startup. I will give it its own constant on GlobalVars, named after what it is. The existing comment says any other stored value wipes everything, and I will reword it to point at the constant rather than the literal.

The main risk is the stored data itself. Each new constant must hold exactly the string it replaces, with the same case. If it does not, IsKeyStored returns false after the update. The user, configuration and update stamps would then look missing, and the version check would treat the install as a first install and only record the version. So the version constant has to stay "5" unless a reset is actually wanted. Tests should pin each key constant to its old literal.

The timers are dead weight. CargarEventos, the loading code that fills ArchivosTexto, Contactar and Animacion, and CargarJSONXML each build a Stopwatch, start it, and sometimes reset it, but never read the elapsed time. Removing them changes nothing. Once they are gone, the System.Diagnostics using directive is probably unneeded, though I still need to check the file for other Debug or Process uses before dropping it.

For the renames, GetHotelAndUserData only deserializes the Usuario entry, so GetUserData is the honest name. String2Decimal parses with double.Parse and returns a double, so String2Double fits. Both are public, which means the startup code and both event-building loops for Longitud and Latitud need updating. I should search the rest of the project for any other callers too.

The remaining edits are small. The Save methods can pass the serialized JSON straight to StoreKey, and CargarGlobalConfiguration can return from inside the using block. In the checksum loop, the second long cast is redundant: index * 10 is an int, and it is promoted because the left side is already long. The product is computed in int first in both forms, so the result does not change. The language codes "ESP", "ING", "ALE" and "FRA" should map through the Idiomas members Castellano, Ingles, Aleman and Frances instead of 0 to 3. That only holds if those members really have the values 0, 1, 2 and 3, so I will check the enum. A test should confirm the same integer array comes out for each code, that the key constants match the old strings, and that String2Double still accepts both "3,5" and "3.5".